The alarm window's event filtering can freeze the UI when the event log is reset or reloaded while filters are active. The method that syncs with the latest system event numbers stops the background filtering thread, or restarts filtering, while still holding the shared sync lock. The filtering thread needs that same lock, so the two can wait on each other forever. Separately, when filtering walks backwards in blocks and reaches the first system event, the final block overlaps the previous one by one event, so an event gets checked twice. Both should work without hangs or duplicates.

Right now, when filters are active and lastSavedSystemNumber goes negative, the code calls StopFiltering and resets m_filteredEventsNumbers from inside lock (m_sync). In the other branch, it calls FilterAllEvents while still holding the lock when m_lastSavedNumber was negative. The existing comment claims re-entry is fine because Monitor is reentrant. But StopFiltering joins the filtering thread, and that thread locks m_sync itself. If the worker is waiting on m_sync while this thread holds it and blocks in Join, neither one can move. Reentrancy only helps the owning thread, not the joined one.

My fix is to decide inside the lock and act outside it. Two local flags, needStop and needRefilter, record what has to happen. After the lock is released, I call StopFiltering, then re-take m_sync only for the short assignment of a fresh m_filteredEventsNumbers, and then call FilterAllEvents if needed. I would rather not move the join into the worker or switch to a timed join, since either would change the threading model more than this hang calls for. I'll rewrite the comment so it no longer claims the reentrant call is fine. One thing still needs a look: lastSeenEventNumber and m_lastSavedNumber are used after the lock is released, and the filtering state can briefly be observed between the stop and the list reset. I think that's acceptable because the worker has already been joined by then.

The block-step comment gives an example where the final block runs from 3000 up to startFilteringFrom 7000. The block should end where the previous block started, so its size is startFilteringFrom minus firstSystemNumber, which is 4000, not 4001. The extra +1 made event 7000 get processed twice. A test should cover two cases. First, resetting to a negative saved number while the worker holds or wants m_sync must return without a hang. Second, a log spanning several blocks must filter each event exactly once, with no duplicate numbers in m_filteredEventsNumbers.